Flushing or closing an Android file stream always sends the header-based flush request or close message. Streams opened by the older send and receive queries, and streams for MMS parts, carry only file bytes, so these extra messages corrupt or stall them. Those streams should flush and close without sending any header traffic.

Today Flush sends a FlushRequest DataHeader and waits for a FlushResponse whenever the stream is writable and position has reached writeEnd. CloseSession sends its close whenever filesession is connected. Both assume the header protocol described in the class summary. That protocol only applies when the device supports stream mode and the stream is not an MMS file request. For legacy send/receive streams and MMS parts the phone expects raw bytes only. A flush there would wait for a response that never comes, and a close would push stray header bytes into the data.

I'd rather not spread the same condition through each method, so I'll add one HasHeaders property, defined as device.SupportStreamMode && !mmsFileRequest, and guard both Flush and CloseSession with it. The summary needs a sentence saying these other streams carry only file bytes. Read and write paths probably need the same check, which I still have to look at. A test should confirm that flush and close on a non-stream-mode or MMS stream send nothing, and that header-mode streams still do.